The screen and track switching in the game UI is driven by bare numbers. Screens are passed as 0 or 4 when a scene loads, the previous screen is matched against 0, 1, 2 and 11, and every level picks a track by an integer from 0 to 8. Comments have to explain what those numbers mean, and a wrong digit would still compile and send the player to the wrong screen or track. I want these spots to use the existing screen and track names, so the level table and scene loading read clearly. Behaviour must stay exactly the same.

Right now `GameUi` treats screens and tracks as raw integers in several places. The Setting branch switches on `mPrevScr` with cases 0, 1, 2 and 11, and a comment says these are MenuScr, ShopScr, LevlScr and GameModeScr. Restart and Retry call `GameLoading.LoadLevel` with the active scene name and 4. Quit Race and NextFromOver load "Ui" with 0. The level table maps `GameShop.mLevNo` 0 through 26 to a `GameShop.mTrackName` integer and a game mode. The modes already use named values such as `GameShop.Classic`, `GameShop.Elimination` and `GameShop.VS`. The preview switch then folds pairs of track ids into `mTrackNo` 0 to 4, and a final switch loads "Track0" to "Track8".

The problem is readability and fragility, not wrong behaviour. The table mixes named modes with numbered tracks, so to see that level 8 is an Express-highway-reverse Classic race you have to know the numbering by heart. The comment about shared preview images talks about "tracks 4 and 5", which tells a reader nothing. The same habit shows up outside this file: `GameController` compares `GameUi.Scr` to 0 to decide when to stop the music, and `GameLoading` loads "Ui" with 0 when the GameLoad scene is active.

My plan is to name every value. For screens I use `GameUi.GameScr`. `mPrevScr` and the `LoadLevel` argument are plain ints, so in those places I cast, for example `(int) GameUi.GameScr.MenuScr`. I could retype `mPrevScr` or change the `LoadLevel` signature to take the enum instead. That is the cleaner end state, but it touches every caller and any stored or serialized use, so I leave it for later. `GameUi.Scr` looks like it is already typed as the enum, since the comparison against 0 compiles. That means `GameController` can compare against `GameScr.MenuScr` directly with no cast.

For tracks, `GameShop` needs named constants for the nine ids, next to the mode constants, if they are not already there. They must be compile-time constants so they can be used as case labels. The names follow the scene pairs: Desert and DesertRev for 0 and 1, IceLand and IceLandRev for 2 and 3, HighWay and HighWayRev for 4 and 5, ExpressHighWay and ExpressHighWayRev for 6 and 7, and DreamCity for 8. With those names, the preview comment can say that a track and its reverse share an image. I keep the scene strings "Track0" to "Track8" and the `mTrackNo` values exactly as they are.

The main risk is a value mismatch. I need to confirm that `GameScr.GameStartScr` is 4 and `MenuScr` is 0, that ShopScr, LevlScr and GameModeScr are 1, 2 and 11, and that each track constant equals the number it replaces. One slip in the 27-entry table would quietly change which track a level plays. So I will check each row against the old integer rather than re-deriving it from the names. The pairing in the preview switch also has to stay Desert/DesertRev, IceLand/IceLandRev and so on, with DreamCity on its own.

A test should pin down the behaviour as it stands. For every `mLevNo` from 0 to 26, it should check the resulting `mTrackName`, `GameMode`, `mTrackNo` and the scene name passed to `LoadLevel`. It should also check that Restart and Retry pass the GameStartScr value, that Quit Race, NextFromOver and the GameLoad fallback pass MenuScr, and that music still stops only on the way back to the menu while the loading bar is filling.